The SQL Server data-access tests are coupled to things that don't belong to the data-access layer. One test relies on the application's seeded option rows in M_オプション. Another relies on the application's user-defined table types and on a helper from the SystemCommon library to build its parameters. I want the suite to exercise only the data-access behaviour (queries, bulk copy, transactions) against a minimal test database. That way the tests don't break when application schema, seed data or the shared utility library change, and the test project needs fewer dependencies.

The test class opens a DA_SQLServer against a test database and runs several facts. Query_ReadsTheSeedOptions selects from M_オプション where 項目名 is 全般 and expects exactly one row, with key スプラッシュスクリーンロード時間 and value 0. That pins an application seed value, not data-access behaviour. ReaderWithTwoTableValuedParameters builds two structured parameters typed as TYPE_T_FileTagArtWorks and TYPE_ET_アートワーク. It fills them through CM_Utility.Convert_IListToDataTable, so it needs both those server-side table types and the SystemCommon namespace. It then asserts things that hinge on SQL Server quirks. One is case-insensitive matching of file names, which depends on the database collation. The other is that an integer 0 compares equal to an empty string. Those assertions test the engine and the schema more than our reader.

The root need is to decouple the tests from application schema and seed data. The test database setup is probably being trimmed alongside this change, so the seeded option rows and the two table types may no longer exist there. That needs confirming against the setup script. Either way, keeping these two facts would mean keeping app-specific objects alive in the test database only to satisfy them.

I could rewrite the table-valued-parameter test to declare its own throwaway table type and build the DataTable by hand, which would remove the SystemCommon dependency. But its real assertions are about collation and implicit conversion, not about how ExecuteReader maps columns. Preserving it would still tie the suite to server configuration. I could also move the seed-option check into a setup step, but reading one row through ExecuteQuery adds little over the folder queries that already go through the same path. So I drop both facts instead of porting them.

Once the TVP test is gone, the DTOs it used are unused: MD_FileTagArtWorks, MD_ArtWork and ET_ArtWork. The using for SystemCommon is also unused, and I remove it so the test project can stop referencing that library if nothing else needs it. Whether the project reference itself can go still needs a look at the project file and any other test files. I keep MD_Option for now. Its only use I know of disappears, so I'll check whether anything else in the file still needs it before deciding whether it stays. The System.Data and System.Data.SqlClient usings stay, since the remaining code likely still uses transactions and connection types.

The remaining coverage has to stand on its own. The Folders helper calls ExecuteQuery with an optional transaction. BulkCopyByTableName_CommitKeepsRows_RollbackDropsThem checks that a bulk copy inside a transaction is visible to that transaction and then rolled back, after which the table has two folder rows. That test relies on T_ミュージックフォルダ and its initial rows, so I need to make sure whatever setup remains still creates that table and seeds those two rows. Otherwise the count assertion breaks for reasons unrelated to this cleanup.

What the suite should pin down after this is plain data-access behaviour. Query results map onto the DTO properties. Committed bulk copies persist, while rolled-back ones vanish and leave the original count. Reads inside and outside a transaction see the expected rows. If TVP support in ExecuteReader still deserves coverage later, it should use a table type the test creates itself and assert only on column mapping and row count, not on collation or implicit-conversion rules.